Several handlers in the selection list's action-items code use meaningless local names such as `flag`, `str`, `stringList` and `list`. This affects the move up/down commands, the case delete command and the rebuild of the dentist filter list. A reader has to trace each variable back to its assignment to learn what it holds, which slows review and invites mistakes when someone edits the filter ordering or the delete prompt. These locals should have names that say what they mean. Behaviour must stay exactly the same: the same selection, preview, message box and filter results.

I'm looking at four methods in the selection list that lean on generic local names. In the move up and move down handlers, `flag` holds the result of `SelectNextEnabledItem(this.SelectedIndex, ...)`. It is true when an enabled item was found and selected, and only then, with `DoCasePreview` also set, does the handler send `SiESelectionClickType.PreviewOpen`. In the case delete handler, `flag` means something else entirely: whether the current theme is the dark colour scheme combined with the Streamline control style. That value picks between `BS_ALERT_QUESTION_YESNO` and `Question10`. In the same handler, `str` is just the delete message text, which falls back to an empty string when it is null.

The worst case is the refresh path, which rebuilds the dentist filter when `_hasSelectionRecentlyChanged` is false. There, `stringList` collects distinct dentist names other than the unknown placeholder, and `flag` records whether any item carries the unknown placeholder. `list` is the culture-sensitively sorted copy that then gets the unknown placeholder and the all-dentists caption pushed to the front. The same name `flag` means three different things across this file, and `list` versus `stringList` gives no hint which is sorted and which is final.

The cause is purely naming, so the fix is to rename these locals and leave the logic alone. In the move handlers `flag` becomes `itemSelected`. In the delete handler the theme check becomes `isDarkStreamline` and the message becomes `deleteMessage`. In the filter rebuild the names become `dentistNames`, `hasUnknownDentist` and `filterList`. I could also restructure the code: inline the null check with a coalescing operator, fold the two move handlers into one helper, or rewrite the dentist collection with `Distinct()`. Each of those would change the shape of the code along with the names and make review harder. A `Distinct()` rewrite in particular could subtly change ordering assumptions. A straight rename keeps the change trivially reviewable.

The edge cases are all things that must not move. The insert order matters: the unknown placeholder is inserted at index 0 first and the all-dentists caption second, so the caption ends up first and the placeholder second. The renamed code has to keep that sequence. The restore check still compares `_previousMode` against `SelectedListMode` and looks up `selectedDentistFilter` in the final list, which now has the new name. `UpdateActionItemsFilter()` is still called unconditionally inside the block. The `Contains` check during collection still runs against the unsorted accumulator, so duplicates are skipped exactly as before.

All of these variables are locals, so nothing outside these methods references them and no other file needs to change. The comments beside each block already describe intent and the rename does not change them. I need to update every use of each local within its own method, especially `list`, which appears in the sort, both inserts, the assignment to `DentistsFilterList` and the `Contains` check. Missing one would either fail to compile or, worse, bind to a different symbol if one with that name exists in scope.

Since behaviour is unchanged, the existing tests, if any, should simply keep passing. One test worth pinning down covers items with dentists "B", "A", the unknown placeholder and a repeated "A". The expected filter list is the all-dentists caption, then the unknown placeholder, then "A", then "B". Without the placeholder, the list is the caption followed by the sorted names. Further tests should confirm that the delete prompt type follows the dark-Streamline check, and that preview opens on move only when an item was selected and preview is active.